When a user filter contains an OR, it is combined with the store restriction without grouping, so operator precedence lets rows from other stores slip through. The user's filter should always apply inside the store restriction, so that results stay limited to the current store.

In three places the code builds a filter string that starts with a restriction, which the comment describes as the store restriction. It then appends the text of filters.ToString() with " AND " when that text is non-empty. If the filter text holds an OR at its top level, for example "a OR b", the result reads as "store AND a OR b". AND binds tighter, so that evaluates as "(store AND a) OR b", and rows from any store that match b come back. I want to wrap the appended text in parentheses in all three spots, so the combined string is always "store AND (sf)".

Parenthesizing here is simpler than making every filter builder self-bracket, and it is harmless when sf is a single term. The empty-string guard stays as it is, so no "()" is ever produced. The third spot also sets the date converter first, and that part does not change. A test should pass a filter with a top-level OR and check that only rows from the current store come back.